The Seed script spawns its confirmation particle with a rotation written as `+-90f`. It evaluates to -90 but reads like a typo or a sign mistake. The rotation should be written plainly, so the particle's orientation is obvious to anyone reading or tuning it. Visible behaviour must not change.

In Seed, both branches that create ConfirmationParticle pass Quaternion.Euler(+-90f, 0f, 0f). One branch places it at the Flower's position and the other at transform.position plus ParticleOffset. The unary plus followed by minus still yields -90, so the code works. The problem is that a reader has to stop and wonder whether the intent was +90 or -90. Writing -90f keeps the exact same rotation. Flipping the sign would change how the particle faces, so it is not an option.

SandHill has the same expression in its ConfirmationParticle instantiation, and I'm cleaning it up there too so the two spawners read the same. The Flower branch's long new Vector3 built from the flower's x, y, z is just the flower's position, but I'm leaving it alone to keep this change narrow. No logic changes, so there is no new behaviour to test. A quick check is that the particle still appears with the same orientation over a watered seed, both with and without a Flower.